The rendering layer's draw-data types and the text alignment enumeration now live in their own namespaces instead of the global one. The chart legend drawing code still refers to them as global types, including an alignment type whose member names are unclear. As a result, the charting project no longer builds against the rendering library. Legend labels, step labels, title lines and the thick legend border should compile against the namespaced types and render exactly as before: same positions, same alignment and same clipping behaviour.

Today this legend code builds its labels as BatchTextDrawItem entries. Almost all of them pass gtart.Far for both alignment arguments. The single-line text label passes gtart.Far and gtart.dsjjm. The thick frame around the legend is drawn through two paths. On the m_rd path, the code makes a global::DrawData from MakeLineDrawData, sets a clip rect, draws, disposes it with global::DrawData.Dispose and restores the saved clip. On the lmtlq path, it makes a global::DrawDataGdi from dycko, draws it with dyckj and disposes it the same way. Both paths refer to the rendering types through the global namespace.

Those references break because the rendering types have moved. DrawData now sits under ElvaRo.RenderingEngine, DrawDataGdi under ElvaRo.RenderingEngines.Gdi, and text alignment is ElvaRo.RenderingDefinitions.Alignment. The other charting files that change alongside this one already use these exact names. They also map gtart.Far to Alignment.Far and gtart.dsjjm to Alignment.Center. I follow the same mapping so that every label keeps the alignment it has now. Far/Far stays Far/Far, and the one Far/dsjjm call becomes Far/Center. The name dsjjm is unclear on its own, so I rely on that consistent mapping rather than on the name.

I could add a using directive for each namespace and keep short names. The neighbouring files, though, spell out the fully qualified names at each use, and in some places keep the global:: prefix. For DrawData and DrawDataGdi, a short name could also collide with anything still left in the global namespace during the move. Writing global::ElvaRo.RenderingEngine.DrawData and global::ElvaRo.RenderingEngines.Gdi.DrawDataGdi in full removes any ambiguity. It also keeps this file consistent with the rest of the change. For the alignment arguments, I use ElvaRo.RenderingDefinitions.Alignment without the global prefix, as the other files do.

One detail needs care. On the lmtlq path the object is a DrawDataGdi, yet it is released through DrawData.Dispose. That only compiles if DrawDataGdi still converts to DrawData after the move, probably through inheritance. I keep the call on ElvaRo.RenderingEngine.DrawData.Dispose and let the compiler confirm the relationship rather than assume it. Several types stay as they are in this file: BatchTextDrawItem, LinePattern, LineAntialias, gtasd, PointFloat and RectangleRD. Whether any of them also moved still needs a look. The compiler will say so if they did.

The scope is every place in this file that names gtart or the global draw-data types. That covers the minimum-value legend label, the intermediate and last step labels, the per-step labels below the tone box, the text label, the multi-line title loop and both border paths. Arguments other than the alignment pair stay untouched: positions, fonts, colours, the 0.0 angle, the ref to the text rect and the trailing true. So do the clip save and restore order and the early returns. The other files the change touches already have the same treatment.

For testing, the first check is that the charting project compiles with no remaining reference to gtart or to unqualified DrawData or DrawDataGdi. Beyond that, I want a rendering comparison of a legend with min-value and step labels, a multi-line title and a thick border. It should run on both the m_rd and the GDI paths. Label placement must match the previous output, with Far/Far labels anchored as before and the text label centred on its second axis. The clip rect must also be restored after the border is drawn.